Code in the DbService logging work, and its host or tests, needs to send the app-quit command and the new-record command by clearer names. Today these commands exist only as the raw CMD_ALL_FILE_EXIT and CMD_USE_EDIT_NEWRECORD members. The new names must carry the same values as those members.

The command enum in braraVio.Interop.Data gives each command one CMD_-style member with a hex value. CMD_ALL_FILE_EXIT is 0x2328, and its doc comment also mentions 0x25e4 (9700). CMD_USE_EDIT_NEWRECORD is 0x2774. Newer callers probably use other spellings: orgDataCommandAppQuit and Close for quitting, EDIT_NEW_RECORD for a new record. With no matching members, those callers won't compile.

I'll add aliases in the enum, each set equal to its existing member rather than to a hex literal. That keeps the values in step, and the original members stay unchanged. Because the aliases share an underlying value, Enum.ToString and Enum.GetName on these values may return a different name than before. Any code that switches on or logs the names still needs a look. A test should check that orgDataCommandAppQuit, Close and CMD_ALL_FILE_EXIT compare equal, and that EDIT_NEW_RECORD equals CMD_USE_EDIT_NEWRECORD.